The Hindi string table returns French text, "obtenir la version complete", for LANG_MISC_GETFULL. Hindi-language players see French where every other entry is in English. That entry should show an English full-version message, consistent with the rest of the table.

In stringTable_HI, hashtable_HI holds English values for everything except the option title. LANG_MISC_GETFULL is the odd one out: it is set to the French string. A comment marks it as the same text as the French table's entry, and the class summary even says the last entry repeats the French string. So the French text appears to be a copy-paste slip that was later written up as intended behavior, not a real choice. I will replace it with the English wording "Available in Full Version".

I will also remove the inline comment and the sentence about the French repeat from the class summary, so the docs match the table. The key name stays the same, so callers that look up LANG_MISC_GETFULL should not need changes. It is probably worth checking the other language tables for the same copied value. A test should assert that hashtable_HI["LANG_MISC_GETFULL"] equals "Available in Full Version" and no longer matches the French table's entry.